When two data imports run at the same time, they can end up with the same temporary table name. Both add a row to the tables registry and then read back the highest number, so they may read the same one and collide on TMP_<n>. Separately, if anything fails partway through an import, or while dropping an import table, the database connection is left open and connections leak under repeated errors. Each import should get its own distinct table name, and the connection should always be closed, whether the work succeeds or fails.

Right now the import method opens a connection and inserts a row into `tables`. It then runs "select max(number) from tables" as a separate statement with no transaction and builds the import table name from that value. Another import that inserts in between makes both callers read the same maximum, so they would pick the same TMP_ name. The existing comment also notes that ExecuteScalar returns DBNull on an empty table. The whole body then runs with no error handling: the hms conversion switch, LoadDataWrapperAsXYZ, and the final conn.Close(). Any exception skips the close. The drop method has the same problem, because an exception from ExecuteNonQuery leaves its connection open.

For the name, I'll read back "select scope_identity()" on the same command right after the insert. That returns the identity value produced by this connection's own insert in the current scope, so concurrent inserts from other sessions can't affect it. Wrapping the insert and the max() read in a serializable transaction is the other option the code suggests. That adds locking on the registry just to recover a value the server already tracks per scope. scope_identity() only works if `number` is an identity column, which I'm assuming from how the registry behaves; that needs a check against the schema. It also returns a decimal, and its ToString() should still print a plain integer like 42. That is worth confirming, because the table name is built from it.

For the connection, I'll put everything after conn.Open() inside a try and move conn.Close() into a finally, leaving importTable as the return value after the block. The format switch and the LoadDataWrapperAsXYZ call stay as they are, just indented inside the try. In the drop method I'll put the ExecuteNonQuery in a try with the close in a finally. The name check and identifier quoting there don't change. Other classes in the project are tightening connection cleanup on their failure paths too, so this fits that effort. Any other places in this file that open connections probably deserve the same look.

Tests should cover three things. Two imports run concurrently must get different TMP_ names that match their own registry rows. A failure inside the try, such as a bad format in the hms conversion or a load error, must still close the connection; the pool count or the connection state can show this. A failing drop of a table that doesn't exist must also leave the connection closed while the exception still reaches the caller.